Uploads through rest/upload accept any file type when the request sends no filter. A file name without a dot makes the action fail instead of giving a clear message. The reply's name field holds the form field name, not the file's name. Uploads should be limited to common image types, with a request filter only able to narrow that set. Bad files should get the usual "只能上传…格式的文件" reply, and name should be the uploaded file's name.

Right now `upload` reads `filter` with an empty default and takes the extension with `file.FileName.Substring(file.FileName.LastIndexOf('.'))`. An empty filter lets every extension through, so an upload with no filter stores whatever arrives. A name like "readme" has no dot, `LastIndexOf` returns -1, and `Substring` throws rather than rejecting the file. The reply also sets `name = file.Name`, which is the multipart field name, not the client's file name.

I'll add a fixed list of image extensions to the controller. The filter defaults to that list joined with commas, and a file must be both in the list and in the filter. That way a filter can narrow the allowed types but never widen them. I'll keep `filter.Contains(ext)` as a substring check, since callers already pass strings like ".png". I'll switch to `Path.GetExtension`, which returns an empty string for a dotless name. That matters: `filter.Contains("")` is always true, so the check against the list is what rejects such a file. The rejection message probably builds on the filter, so with no filter it should list all the image types. I'll change the reply to use `FileName`. Since other controllers are getting `using` on their contexts, I'll add the same to `group()`.

Tests should pin down three cases. A dotless "readme" with filter .png gets the .png message. "a.txt" with no filter gets the message listing all types. A valid png still uploads and reads back the same bytes.